The registration tests go only as far as checking which screen they land on. On the "email already in use" screen and the "invalid age" screen they never check what the user reads there. A broken or missing header or body text would still pass. The tests should confirm that both screens show their expected localized header and body texts.

Right now the registration flow waits for RegisterEmailAlreadyExistViewModel and RegisterInvalidAgeViewModel, then types "back" straight away. It proves we reached those screens, but says nothing about their content. Other tests already capture device output with a static Printed helper that swaps AndroidDevice.Out around a typed line. Rather than copying that helper again, I'm moving capture onto AppSession as Printed, and adding an AssertShown(params string[] keys) there. AssertShown types "show" and checks that each key's NMResources text appears quoted in the output. The quotes make it a match on the whole string, not a fragment, so a body text that happens to contain a shorter header still has to appear as its own quoted string.

In this file I only need a call after each of those two WaitFor calls, before going back. I pass the header and body keys exactly as they appear, including the odd spellings ("Adress", "Viewm", "Reigstration"). Those names are unclear, but I'm treating them as the real resource names, and I'll check that NMResources resolves them. A typo would not throw; it would just look for the wrong text. The test must pin that both texts are on the top screen while it is shown.